Handlers for the selection adorner's MouseDoubleClick and PreviewMouseDoubleClick routed events receive only a plain routed-event signature. That hides which button was pressed, the click position and the click count. Subscribers should be able to handle these events as mouse-button events and read the full mouse details.

AppointmentSelectionAdorner registers MouseDoubleClickEvent (bubbling) and PreviewMouseDoubleClickEvent (tunneling) through EventManager.RegisterRoutedEvent with typeof(RoutedEventHandler) as the handler type. The handler type is what WPF uses to check and invoke subscribed delegates. So a handler written with a MouseButtonEventArgs parameter is the wrong delegate type for these events. A handler can still downcast the arguments, but the signature gives no hint that mouse data is there. Registering both events with typeof(MouseButtonEventHandler) instead makes the handlers match the usual WPF double-click shape.

This only works if the code that raises these events builds MouseButtonEventArgs. With plain RoutedEventArgs, the invocation would fail once the handler type changes. I still need to check where the adorner raises them. I also need to check any add/remove CLR wrappers that take RoutedEventHandler and would need updating. A test should confirm that a MouseButtonEventHandler attached to either event fires on a double click and sees the correct ChangedButton and ClickCount.